When I step between reports with the arrow buttons, the report area doesn't always come up whole. Going left from report 2 to report 8, and then right to report 1, the hidden pictures can leave patches of the form's own colour in the area where the report should be drawn. Stepping between reports with the arrows should leave the report area fully painted, the same as opening Reports from the update screen does.

The report tests already check that opening Reports from the update screen draws report 2 with no trace of the form's BackColor. That check covers the region 740 by 380 pixels starting at 86, 206 inside the form. It lets the message loop run for ten passes of 50 ms, then captures the screen and counts BackColor pixels. The arrow handlers hide HallOfFameLogo, WinPicture and LossPicture and then draw the next report at once. Under Mono the repaint for those hidden controls probably runs after the report is drawn and paints over it, and that leaves form-coloured holes. ReportsButton_Click already works around this by calling Application.DoEvents before drawing, so both arrow paths should do the same rather than get some new mechanism.

On the test side I don't want to copy the pump-and-capture block three times. I'll move it into a private helper that takes the Form1. The existing test will use it after opening Reports, then click left twice to reach report 8 and check again, then click right to report 1 and check a third time. That covers report 8, where the pictures are shown, and the step away from it where they get hidden. The test name will change to say that it covers report 8 as well.